The master export and import service builds every path with a hard-coded backslash: the compressed archive, the XML files it packs, the `.101` files it unpacks, and the database file paths. On Windows this works. On Linux or macOS the backslash is an ordinary filename character, so the service writes files like `folder\name.xml` beside the folder instead of inside it, and reads and deletes the wrong names. Exporting, importing and renaming masters should work the same on any operating system, and Windows behaviour must stay exactly as it is now.

Today the export path writes the XML files for a master into `folder`. It builds the file list, or the single `.xml` name for non-姿図 masters, and the archive name by concatenating `folder + "\\" + name`. It hands those strings to `DBOperationUtility.Compression`, reads the archive back through a `FileStream`, and deletes the archive and the XML files with the same concatenation. The import side writes each incoming byte array to a `.101` file through `getFolderFilePath`. It then calls `Decompression` with `folder + "\\" + unCompDataFileName + ".101"` and opens `folder + "\\" + fileName[0]`, or each `fileNames[j]` for 姿図, to deserialize the list. The database rename, delete and move code elsewhere does the same thing with `@"\"` on `sysFileFolder`.

The cause is simple. The backslash is only a directory separator on Windows. On a Unix-like system, `folder + "\\" + x` names a file in the parent of `folder` whose name starts with the folder's last segment. Nothing fails loudly at write time. The failures show up later, when `Decompression` extracts into `folder` but the code opens `folder\extracted.xml`, or when `File.Delete` removes nothing useful.

I'll replace every separator literal with `Path.DirectorySeparatorChar` and keep the plain concatenation. `Path.Combine` is the obvious alternative, but it changes semantics. If `fileName` is rooted, or `folder` already ends in a separator, Combine behaves differently from the existing string join. `getFolderFilePath` also deliberately returns the unresolved joined string so callers get what they would have built by hand. With the separator constant, Windows produces byte-for-byte the same strings as before, which is the guarantee I want. A folder that already ends in a separator still gets a doubled separator, just as it does now.

`getFolderFilePath` needs the most care. It forces a trailing separator onto `basePath` with `EndsWith("\\")` and appends one if it is missing. Both the test and the append must use the platform separator, or on Linux the prefix test compares against a path ending in a literal backslash. After the change, a name like `../x.xml` resolves outside the folder on Linux and the method throws `ArgumentException(fileName)`. The comment's `..\x.xml` example is Windows-specific: on Linux that string is just an odd filename that stays inside the folder. Names returned by `Decompression` still skip this check, as the existing comment says, and I'm leaving that flow alone.

Beyond this file, the database path code that builds `realDBPath`, `targetDb`, `targetLdf`, `moveTargetDb` and `target` from `sysFileFolder` needs the same treatment. So do other places in the project that join paths with a backslash. `DBOperationUtility.Compression` and `Decompression` probably build their own paths internally, and they still need a look to confirm they don't reintroduce a backslash. The `姿図` file list and the `MasterName.Length - 4` substring logic are independent of the separator and stay as they are.

A test should run the export for a 姿図 master (`FuncType == 4`) and for an ordinary one on a non-Windows runner. It should assert that the archive and XML files are created inside `folder` and that none remain after the success path. An import round trip should deserialize the same lists back. For `getFolderFilePath`, tests should pin down three things: a plain name returns `folder + separator + name`, `../x.xml` throws with the name as the message, and a sibling folder whose name merely shares the prefix is rejected. On Windows, the returned strings should be identical to today's.